The game tests keep their own private helper for finding every live component of a given type in the scene, built on Engine.scene, so they can assert things like "exactly one model tower" or "no basic towers yet". Queries of this kind belong in the engine. Having them there lets tests and game code share one definition of "live objects of type T" and avoids scattered LINQ over the raw scene list. The engine should offer this lookup, and the tests should rely on it instead of carrying their own copy.

Right now the test class defines a static All<T>() that walks Engine.scene, calls GetComponent<T>() on each object, drops nulls and returns a List<T>. Only the tower placement test and the ghost-tower slowdown test use it. They pass the result to Assert.Single and Assert.Empty or take First(). The helper is generic and has nothing to do with tests, so the engine should own it. Anything in the game that needs the same query would otherwise write it again.

I plan to add Engine.Live<T>() on the engine side and point every call site in the tests at it. Once the helper is gone, System.Collections.Generic is no longer needed in this file, so that using goes. System.Linq stays because First() is still called. Assert.Single and Assert.Empty only need an enumerable, so Live can return IEnumerable<T> or a list. I should check what the engine version returns. If it is lazy, each test call re-queries the scene, which is fine because every assertion calls it fresh after Play.

The engine version has to match the old semantics: only components actually present on scene objects, with objects lacking T filtered out. It also needs a look at whether it should skip objects that are destroyed but not yet removed, since "live" suggests that. If it does, the Play("buy basic", "right") path that expects no ModelTower is where it matters. The existing tests already pin this down: a single model after buying, no basic tower when placement is blocked, one tower placed at (6, 7), the model removed on right click, and the enemy found for the speed check. They should pass unchanged against Engine.Live.